The loops that walk pooled objects and cast them name the cast result inconsistently. It is `obj` here, `pool` in one spawner and `obj` in another. Calling an individual entry `pool` is actively misleading next to `Pool`. I want descriptive, consistent names for the cast element so these loops read clearly, with no change in behaviour.

In BackgroundPooler, the loop over `GetCurrentLayers()[2].pool.Pooled` casts each entry with `as ExtendedRandomSpriteObject` into a local called `obj`. When the cast is not null, it calls `AssignChallenge` if `GameState.challenge` is set and `AssignCustom` otherwise. Entries of other types are skipped. `obj` says nothing about the element. In the interval spawner the same kind of local is named `pool`, which collides conceptually with `Pool`. So I rename locals only: `spriteObject` here, and `spawnedObject` in the interval and pattern spawners.

I keep the existing `as` cast plus null check rather than rewriting to pattern matching. That keeps the edit a pure rename with identical skip-on-mismatch semantics. Nothing outside the loop bodies should reference these locals, but I'll still check that each rename covers every use in its scope. No new test is needed. Existing tests that check challenge versus custom reassignment, and that each spawner updates its pooled objects, should still pass unchanged.